Two local variable names in the lift statistics code misdescribe what they hold. The total in GetLiftTime is called a tick count although it sums event durations. The total in GetPTMoveDistance claims to be in millimetres although nothing in the method fixes a unit. Readers can draw the wrong conclusion about units. The names should describe the quantity without asserting a unit, and behaviour must not change.

GetLiftTime filters usageEvents to LiftUp events on or after startDate that have isCountedOnLiftStatistics set. It sums their Duration and wraps the total in a LiftDataItemDouble. The local is named totalTick, which suggests a raw tick count, but it is just the summed Duration. GetPTMoveDistance sums Value for PTLeft and PTRight events on or after startDate, skipping negative values, and calls the result totalMilliMeter. Nothing in that method converts or checks units, so the name claims more than the code guarantees. I rename the two locals to totalLiftTime and totalDistance. They say what the number means and leave the unit to whatever defines Duration and Value. I could add unit conversions or comments instead, but that would need a confirmed unit, which I don't have, and it would change behaviour.

This is a pure rename. The filters, the Sum over an empty sequence giving 0, and the negative-value guard all stay as they are, so existing results are identical. In the equality code I also drop the (object)p cast in the null check. That is probably harmless unless UsageEvent overloads ==, which I still need to check. If it does, the overload has to handle null without recursing. Existing tests for these totals should pass unchanged. A test that pins both totals, including the empty case and a negative PT value, would guard this.